This part-object serializer passes several boolean arguments by name, and some of those named arguments come before other positional ones. The call to AddDeviceToReadTable with bIsRWDevice followed by a byte count is one case. The other serialization code doesn't use this style, and a named argument that isn't last needs a newer C# compiler than plain positional calls. The calls should use ordinary positional arguments so the file builds under the project's toolchain and matches its neighbours. The bytes it writes must not change: the same action-option bits, device structs and read/write table entries.

Right now the serializer builds its default structs in the constructor, including readDeviceStruct, which it creates as a DEVICE_STRUCT with the argument named dummy. When it builds the advanced data range, it sets bits 0, 1, 3, 4 and 5 of advanceDataRangeStruct.actionOption from the character-input CDC check states. Each of those calls goes through BitOperations.SetBitAtPosition with the third argument named value. Bit 6 is set from WriteNULLAfterString, and that call already passes its argument positionally. Later, when it fills the read table, it registers readDeviceStruct (only when indirectDevice is 0), the reference device, the trigger device and the two appearance trigger devices. It does this through AddDeviceToReadTable with bIsRWDevice: true in the third slot and a byte count after it.

The AddDeviceToReadTable calls are the real problem. A named argument followed by a positional one is a non-trailing named argument, and the compiler only accepts that from C# 7.2 on. With an older language version the file doesn't build. The other named arguments here are trailing, so they are legal everywhere. But they still clash with how the rest of the serialization layer is written, and the SetBitAtPosition call for bit 6 shows that the positional style is already used in the same method. I want one style throughout the file.

I could raise the language version instead. That is a project-wide decision, though, and the code around this file suggests the team wants the code compiling under the existing settings. That is probably why sibling files are being adjusted in the same pass. Writing the arguments positionally is also the smallest change: the meaning is identical as long as each value lands in the slot its name pointed to.

That condition is the edge case to check. A non-trailing named argument is only allowed when it sits in its correct position, so dropping the name from bIsRWDevice can't move the value. For SetBitAtPosition, I need to confirm that value really is the third parameter and that no overload turns a positional bool into a different match. For the DEVICE_STRUCT constructor, I'm only changing this one call and leaving the other structs' dummy: calls alone. I should check that constructor's signature. It probably takes a single bool whose parameter isn't named dummy, which would explain why the named form is a problem here, and I need to be sure that no other single-argument constructor becomes the chosen overload.

Nothing else in this file has to move. The logic in the action-option if/else pairs stays exactly as it is, including the THREE_D case for eUpdateDisplayByENTButton, as do the alwaysEntryMode byte and the order of the read and write table registrations. Related serialization files are being adjusted in the same pass to fit the same toolchain. Their call sites need a look, but they don't affect what this file emits.

A test should serialize a character-input part with known check states and compare the output byte for byte against the current result. In particular, bits 0, 1, 3, 4 and 5 of actionOption should each follow their flag. The test should also cover the read-table contents in two cases. When indirectDevice is 0, readDeviceStruct appears as a read/write entry with positiveNumberOfBytes. When it is non-zero, it appears only in the write table. The reference device and trigger device should register with sizes 1 and 2, and both appearance trigger devices with size 1.